When two ad slots of the same kind start loading one right after the other, and a network for the first slot fails, the fallback for that first slot does not stay on its own list. The retry follows whichever chain was started last. The first slot's backup candidate can then be skipped, or a result can land under the wrong slot. Each slot's load should walk its own list of candidates to the end and cache its winner under its own slot name, even while another slot's load is running.

Right now AdManager keeps one Action<bool> field per ad kind, such as SplashAdCallBack, BannerAdCallBack, FeedAdCallBack and InterstitialAdCallBack. Each load assigns a lambda to that field. The lambda captures the slot's entity and its shrinking totalEntityList. When a candidate fails, the lambda takes the next entry and passes the field back to the platform loader, for example mLoadCacheBannerAdPlatform(entity, BannerAdCallBack). The field is read when the retry fires, not when the chain was built. If a second slot's load has overwritten the field in the meantime, the first slot's retry gets the second slot's lambda. From then on every answer for slot one runs against slot two's entity and list. It caches under the wrong slot name, or it burns through the wrong candidates.

The fix I want is for each lambda to refer to itself. I'll declare a local Action<bool> callBack, assign the lambda to both the local and the field, and have the retry pass the local. That keeps the field assignment, so anything else that reads the field still sees the latest chain. It also ties every retry to the chain it belongs to. I could drop the fields entirely, but I'd first have to check whether other code reads them, and that is a bigger change than the bug needs. Giving each slot its own field doesn't scale either. I'll apply the same pattern to splash, banner, feed and interstitial. The full-screen and reward video paths probably have the same shape and need the same treatment, so I'll check them. I'll also update the doc comment on the fields so it says each retry passes its own chain's callback.

Edge cases: the last candidate failing still ends the chain as before. A chain whose answers arrive synchronously behaves the same, because the local is assigned before the first platform call.

The test should set up slot s1 with x1 plus a CSJ backup x2, and slot s2 with y1. x1 gets no fill. It loads s1 then s2 back to back for each kind and waits until both requests are in before a frame runs. It then asserts that s1 caches x2 and s2 caches y1, using the code group "A" for the two video kinds. I'll also add a check on both GDT and CSJ full-screen utilities. Playing right inside the load-success callback should produce show, success and close. Playing again with nothing cached should call back false.